Text that is typed into a conversation and not sent is lost when the user leaves the conversation screen. It should be kept as that conversation's draft, shown on the chat tab, and be back in the message box when the conversation is opened again. Also, when search opens the conversation screen for a contact (it passes the participants rather than a conversation id), the screen should open that contact's conversation, just as tapping the contact does.

Today the activity builds its view model only from the "conversationId" extra. When search starts it with a "newParticipants" string array, that extra is null. I will fall back to ContactsManager.GetConversationFor(ids) in that case. The existing null-conversation guard still covers a failed lookup.

The message box only reaches vm.MessageText when send is tapped, so unsent text disappears. The view model's MessageText setter is going to write through to storage with SetMessageDraft, and send resets it through the property so the draft is cleared. On the screen side I fill etMessage from conversation.Draft after finding the view. In OnPause I push etMessage.Text into vm.MessageText. I chose OnPause and not OnStop or a text watcher because pausing covers back, home and opening another screen, and it doesn't write on every keystroke. The null check matters: the early return can leave the screen with no etMessage. A test should type text, go back, see "Draft" with the text on the chat tab, then reopen the conversation and find the text in et_message.